When a DynamicMessage holds several values under one field name, encoding it for JavaScript does not reliably give all of them back. The JSON form probably drops the earlier values. A repeated field should come out as an array, in the order the values were added, so no data is lost.

Today DynamicMessage.Serialize writes each value of a field one after another and never tells the writer that they belong together. The JSON writer's own comment says that without BeginArray a later value replaces the earlier one, so only the last survives. The JavaScript encoder probably has the same problem. I'll fix this once in Serialize: when a field has more than one value, wrap them in BeginArray and EndArray. That is better than teaching each writer to spot duplicate keys, because the writers already understand the array calls. A field with a single value must stay a plain scalar, so the condition is strictly a count above one.

This changes more than one file. In the JSON writer, nested messages are stored under a name:type key, so that key also needs its array fixed up before values are added to it. The JSON writer's doc comment has to be updated to match. While I'm checking that text round-trips, a vertical tab should decode back as \v rather than be dropped.

In this test file I'll set y to 1 and then 2, then encode the message with JavascriptMessageEncoder. I'll evaluate the output in Jint together with Constructors and assert that JSON.stringify of fields.y is exactly [1,2]. That pins down both the array shape and the order of the values.